The transmittal type in this file still uses `ActiveDueDateType.Ditect` for its acknowledgement and response due dates. That member no longer matches the renamed due-date enum the gateway now builds against. Both due dates should be reported as concrete dates, consistent with the other transmittal types, so the project compiles and behaves the same way throughout.

Right now this type passes `ActiveDueDateType.Ditect` to `ScheduleFrom` for both `AcknowledgementDueDate` and `ResponseDueDate`, with the package's stored date, its reminder-day count, and zero days after issue. The enum these types use has been reshaped. Sibling transmittal types move their `FixedDate` and `RelativeToLocalTime` usages, and a helper its `DueDate` usages, to `ConcreteDate`, and the RFI and template enums are renamed alongside it. `Ditect` is an unclear name, and it probably no longer exists under the new model, so this file would either break the build or be the odd one out.

I'll use `ConcreteDate` for both properties and keep the other arguments as they are. That matches how the other types now express "a fixed date taken straight from the package." I'm not carrying any per-package active-type logic into this class, because it has none. A test should pin down that both schedule entries come back with the concrete-date type, the package's date and reminder count, and zero days after issue. It should also cover what `ScheduleFrom` yields when the package date is null, which still needs a look.